Running a tree node's default command (for example on double-click) should act on the node it was invoked for. Today the command acts on whatever node the context menu was last shown for, which may be a different node or none at all.

In TreePopupMenuBase, each item's command is handed the menu's stored node when it runs, and that field is set only by Show. ExecuteDefaultCmd takes a node parameter but never stores it. It loops over items and calls Execute on the first one marked IsDefault. So a default action on one node runs against whatever node the last popup was opened on. If no popup has been shown yet, it probably runs against null.

The least invasive fix is to assign the incoming node to the field before the loop. Items keep reading the node the same way they already do, and I don't change each item's Execute signature. I'll update the class and method doc comments to say the node comes from either Show or ExecuteDefaultCmd. A test should run the default command on one node after showing the menu for a different node, and check that the command received the node passed in.